The spawn tests poke `RebirthUtilities.generalGroups` and the other pools directly, forging a `(0, 9999)` band or whole dictionaries. That skips the path the host really takes, where the pools are built from loaded entity groups when the game starts. The tests can therefore pass while the real game-start wiring is broken. Tests should set up spawn pools the same way a host does, from named entity groups at game start, and leave the pools as they found them afterwards.

Right now the bandit/event test in PlayerPatchTests writes `RebirthUtilities.generalGroups[(0, 9999)] = classes` and deletes that key in its finally block. The `(0, 9999)` band is not one the real builder ever makes. The tests therefore prove that spawning works only when the band is hand-made, not that game start turns entity groups such as "sleepersLow" into pools. The WorldPatch and RebirthUtilities tests do the same kind of thing: they swap in whole dictionaries, or set `sleepersLow` and friends and call `BuildSpecificEntityGroups` by hand.

I want a shared helper. It registers named `EntityGroups` entries, each class at prob 1, fires `ModEvents.GameStartDone` on the world, and returns a restore action. That action removes those groups, fires game start again, then puts back the saved general, biome and blood moon dictionaries and the `HNPGroups` contents. In this test, the classes go into "sleepersLow" and `restore()` replaces the manual removal in finally. The other finally cleanup (variables, class removal) stays as it is.

Restoring by reassigning the saved dictionaries is safer than trusting the rebuild, because the rebuild may leave different contents than before. `HNPGroups` is a list, so I copy it and refill it instead of reassigning it. `DeclareClasses` has to become internal so a new spawn-pool test can reuse it. That test should pin down two things. First, at gamestages 20 and 150 a sleeper volume draws from the general pool the host built. Second, tiers the host lacks, such as `sleepersLowMed`, stay empty.